The valve drive connection helper treats port 99 as the selector valve's centre port, but it writes that as a bare literal in many places. These include drawing selector connection lines, resetting child objects, stepping through flow paths by PortStatus, finding the next connection at an injector, and searching for the top line. The number says nothing about what it means, and it can silently drift from the centre port the view models define. I want every one of these places to refer to the centre port by its shared definition, with no change in behaviour.

Today the helper has the number 99 written directly into several unrelated routines. When it draws a connection that starts or ends on a selector valve, it looks up the port whose PortNumber is 99 and draws the extra line to that point. It then sets StartChildObject or TargetChildObject, along with the local port number, to 99 before asking the segments for a segment number. A cleanup pass later turns a selector's child object of 99 back into 0. The path walk uses 99 in three ways: a start port of 0 or 99 leads to the PortStatus port, that port leads back to 99, and a target of 99 flips invertPointConnection. The injector branch applies only to a target that is not 99. The line search picks the line whose PortFromTo is 99 when the connection starts at 99.

All of these mean the same thing, the selector's centre port. ValveDriveViewModelBase already exposes that as CenterPortNumber, and the view models are what build the PortList these lookups search. If the helper keeps its own copy of the number, the two can drift apart. Then a PortList lookup would quietly return a default Point at (0, 0), and the path walk would stop matching. Pointing at the base class's constant ties the helper to the same source that places the port.

I could add a private constant inside the helper. That would read better, but it would still be a second definition of a value the view model base already owns, which is the very duplication I want gone. So every comparison and assignment should use ValveDriveViewModelBase.CenterPortNumber directly.

The change only holds if the behaviour stays the same, so first I need to confirm that CenterPortNumber is 99 and is a compile-time constant or otherwise fixed. I also need to check that its type compares and assigns cleanly against StartChildObject, TargetChildObject, targetPort and PortFromTo, which may be nullable ints. The Equals call in the injector lookup compares StartChildObject with targetPort and needs no change. The reset value 0 means "no port" rather than the centre port, so it stays a literal, and so does the 0 that the path walk accepts next to the centre port.

Several comments still say "99", for example the note about segments 1 to 4, the PortStatus explanation and the "top (99)" remark. They stay true as long as the value is 99, so I can leave them or reword them to say "centre port". I should also search the rest of the file and project for other bare 99s that mean the centre port, since the routines I know about may not be the only ones.

Tests should show that nothing changed. For a selector-to-valve connection, the drawn lines should end at the centre port's canvas position, and the child object should be set to the centre port number. The cleanup should still turn that back to 0. In the flow path walk, a start port of 0 or the centre port should move to the PortStatus port, and that port should lead back to the centre port. A null or 0 PortStatus should still make the path invalid. One small assertion that CenterPortNumber equals 99 would also catch any later change to the shared value.